On the subscription tab, typing a duration does not re-enable or disable the validate button as it should. Clicking the Guna2GradientButton4 button does nothing either, so its database action never runs. These controls need to respond to the user again.

The handlers txtduree_Ab_TextChanged and Guna2GradientButton4_Click are present, but neither has a Handles clause. txtduree_Ab and BtnValider_abonnement are declared WithEvents. The designer probably no longer wires these methods with AddHandler, so they are never called. The duration box therefore never toggles BtnValider_abonnement.Enabled, and the click handler's cc.Connect() and SQL never run. I could add AddHandler calls in the designer or the constructor. Handles fits better here because the fields are already WithEvents, and the same missing-wiring pattern shows up across other Form1 partials: the tab SelectedIndexChanged, the dtgv_Ab events and the various TextChanged handlers. I will fix those consistently alongside this file.

I still need to check that Guna2GradientButton4 is declared WithEvents somewhere. Handles will not compile otherwise. I also need to make sure no AddHandler already exists for these methods, because that would make them fire twice. Tests should pin down two things. Clearing the duration box disables the validate button, while text made only of spaces still enables it. Clicking the button reaches the connect and query path.